On Mono, the core's WCF error handler sometimes runs outside any operation, for example for a request Mono could not read. There is no web operation context then, and the handler fails itself instead of producing a fault. It should treat that case as a non-web call and go on normally. Clients of the JSON management endpoints should still get 400 for bad requests and 500 for other failures on Mono, as they do on .NET.

To decide whether the caller is a web service, ProvideFault touches the web operation context inside a try and catches only InvalidOperationException. On Mono the handler is also invoked for requests it could not read, and there WebOperationContext.Current is null. The failure is then some other exception, probably a NullReferenceException, which escapes the catch and breaks fault handling. I don't want to swallow every exception blindly. So I'm widening the catch with a filter: InvalidOperationException as before, or any exception while WebOperationContext.Current is null. Either way isWebService becomes false, and a genuine error with a live context still surfaces.

The other part is SetStatusOnMono. It copies the status code, and for JSON the content type, onto the fault as an HttpResponseMessageProperty because Mono supposedly dropped the outgoing response's status. I'm removing it and its two call sites. Both branches keep setting WebOperationContext.Current.OutgoingResponse.StatusCode to BadRequest or InternalServerError, and the Mono-only empty fault message for the 500 case stays. I expect the status now reaches the client through the outgoing response with the wider Mono WCF work in this change. That still needs a check on Mono rather than an assumption. The stray doc comment left above HandleError should stay correct for HandleError after the helper goes.

Tests should pin down two things over HTTP with JSON against the running core: a malformed or invalid request comes back as 400, and an unexpected failure comes back as 500, on Mono. An unreadable request must yield an answer rather than a crash in the handler.